The database copy step in the installer pre-action stores the results of copying event.db, appstate.db and rac.db in variables named one, two and thr. The names hide which result belongs to which file, so the failure check is hard to read and easy to get wrong. The variables should be named after the databases they track, with no change in behavior.

Today the copy step calls copyFileIfNotInDest three times and stores the booleans as one, two and thr. The check then tests them in the order one, thr, two, which makes it hard to see whether each database is covered. All three copies run before the check, so one failure does not stop the others. That is intended and stays as it is, as does the failure message returned when any copy fails. I'm renaming them to eventDbCopied, appstateDbCopied and racDbCopied so each name says which file and what the flag means.

This is only a rename, part of a wider naming cleanup in the installer actions. Nothing about the paths changes. event.db and appstate.db still come from the datastore subfolder, and rac.db still comes from the top of the data folder. No logic changes. A test would only need to confirm that a failure of any single copy still returns false with the same message, and that the other copies still run.